Menu enumeration loops treat the menu and menu-item collections as 1-based. As a result, the first menu or item is skipped and an out-of-range index is requested at the end. Lookups and checks should cover every entry exactly once.

Two loops walk collections by index. One goes over MenuItems, sized by MenuItems.Count(false) and fetched through MenuItems.Item(ref i). The other goes over m_Menus, sized by m_Menus.Count() and fetched through m_Menus.Item(ref i). Both run i from 1 through the count inclusive. The comment on the second loop already admits that whether the first menu is checked depends on the collection's base. I'm treating these collections as zero-based. If so, index 0 is never visited and the last iteration asks for an index one past the end. The existing null checks on oMenuItemTemp and oMenuTemp probably hide that last bad fetch instead of failing loudly. The real bug is the first entry being silently ignored.

The fix is to run each loop from 0 to below the count, and drop the stale comment since the base question is settled. Other Item(ref i) callers in the file probably need the same look for consistency. Tests should cover a single-element collection, which a 1-based loop misses entirely, and an empty collection, where the loop should do nothing. They should also check that the match is found when the target sits at the first position.